The generic NORMAL damage type is too vague now that damage sources are being told apart. Ordinary arrow hits should be identified explicitly as arrow damage. Enemies should still lose defence-reduced health from them and should record arrows as their last damage taken.

EnemyEntity sets m_last_damage_type to DamageType.NORMAL by default. In the damage calculation, NORMAL and ARROW_CRITICAL share one branch that subtracts m_defence and applies the remainder only when (damage - m_defence) > 0. The NORMAL value really means a plain arrow hit, and it sits beside ARROW_CRITICAL. The naming should match that, so ordinary hits become ARROW in both the default and the defence branch. I'm renaming rather than adding an ARROW value next to NORMAL, because keeping both would leave two names for the same hit and invite a caller to pass one that the branch no longer matches.

The enum is defined elsewhere, and every caller that passes NORMAL has to switch to ARROW or it stops compiling. I still need to look for any serialized or inspector-set values that depend on the old enum position. A test should check that an ARROW hit above defence reduces health by damage minus m_defence, that a hit at or below defence applies nothing through that path, and that a fresh enemy reports ARROW as its last damage type.